In the login dialog, the operator recorded after OK keeps the placeholder "Operator" when the user picks a name from the user box without ever entering it, or when the box never loses focus. The picked name should always become the operator.

Right now Worker is only set in UserName_LostFocus. Its comment even notes that Worker stays "Operator" if the user never enters the box. The OK handler picks MySelect from the radio buttons, sets DialogResult to OK and closes. It never reads the box. So whatever the box shows at the moment OK is pressed can differ from what Worker holds. This is probably worse under Mono, where focus events are less dependable, and other forms are already working around Mono's grid binding and combo behaviour.

I could make the focus handling more reliable or add more event handlers. The simplest dependable fix is to read UserName.Text into Worker in the OK path itself, just before closing. I'll keep the LostFocus handler as is and update its comment to say OK reads the box again. A test should select a name without focusing the box, press OK, and check that Worker equals that name.